The bold value labels in the summary cards (open_hov, sum and label58) stay at a fixed size, so a long amount or count can be cut off and the user sees a truncated figure. Each label should grow to fit whatever value it is given, so the full number is always readable.

Each of these three labels has Anchor set to None, a light FromArgb(248, 250, 252) background, a bold 11pt Segoe UI font and a Location of (55, 24), but no AutoSize. The label therefore keeps whatever size the designer gives it, probably an explicit Size further down. When the code behind writes a larger total or count into it, the text is clipped at that width. A bold 11pt font makes this more likely. I could widen each stored Size, but that only moves the limit. AutoEllipsis would hide digits, which is worse for money. Turning on AutoSize lets each label measure its own text, so I set it on all three and leave the other properties as they are.

One edge case: an auto-sized label grows from its fixed Location, to the right. With Anchor None it does not re-centre itself, so a very long value could run past the card's edge. I still need to check the parent's width, and whether the label gets re-centred when its text changes. Other value labels built the same way probably need the same look. A test should put a long value into each label and check that its Width is at least its PreferredWidth, so nothing is cut off.